In the sync service, the loop that collects dining table ids for a consumption uses the opaque variable name `dr1`. Rename it so the code says it iterates over dining order rows. This makes the status handling that follows easier to read and maintain. Behaviour stays the same.

Right now the block filters the `pos_dining_order` table in `romDataSet` by `consumption_id` and iterates the matching rows as `dr1`. For each row it converts `dining_table_id` to an int with `TryConvertUtil.ToInt`, defaulting to 0, and adds it to `tables`. The name `dr1` says nothing about the data. The numeric suffix also hints at sibling variables like `dr`, which makes the surrounding logic harder to follow, especially the status-99 handling that comes next. I'm renaming it to `orderRow` because it describes exactly what each element is.

This is a pure rename inside a single foreach scope. The filter expression, the conversion, the default of 0 and the guard on table existence and row count all stay as they are. I still need to confirm that `orderRow` does not clash with any other local in the enclosing method. No test needs to change. Existing coverage of table-id collection should still pass unchanged.